Several private fields in the report editor have meaningless names: Inc5ykL4Wiq, r5254HmJjec, lAu54Uustr9 and taq5yMAOC5S. Their doc comments say what each one holds, but every place that uses them is hard to read and easy to get wrong. Please give them names that describe their role. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the four fields already has a summary comment that says what it holds. Inc5ykL4Wiq is the chart being inserted or whose type is recorded. r5254HmJjec is the end of the text the tag list was built from. lAu54Uustr9 is the separator regex character class built in the constructor from TagSeparators. taq5yMAOC5S is the pending-drop flag that CheckDropContainer clears. I'll name them from those comments: currentChart, tagListEnd, separatorPattern and isDropPending. They sit next to readable neighbours like ItemForRemoveChart and isProcessingDrop, so the new names should match that style. The types, the comments and the constructor's pattern-building expression all stay as they are.

This class is spread over several partial files, so every use has to be renamed together or the build breaks. That covers InsertChart, PushChartMemento, FindMatchingChart, OnChartsChanged, CollectTagNames, the regex sites in the bracket and tag-pointer lookups, and the drop cleanup. Comments that mention the old names need updating too, such as the ones in FindMatchingChart and OnChartsChanged. I should search the project for any leftover text uses, for example in XAML or in reflection strings. No new test is needed. A clean compile plus the existing chart-insert, undo and tag-suggestion behaviour staying unchanged is the check.